The device properties page has buttons that offer engineering software for the selected controller, but nothing checks that the right software is offered and enabled. Its view model holds WPF types such as Visibility, so the page itself is hard to exercise in a plain test. We want an end-to-end test that selects an S7-300 station in a new project and confirms which engineering software entries appear and whether each is enabled. Without it, a regression in what the user is offered would go unnoticed.

The tests in this class build a project through ProgramServices, run the state machine business, and check what the UI-facing view models expose. For example, they check that double-clicking a device overview item moves the state to DevicesSelectedState with that device. The software buttons under the properties page are not covered. Their view model is tied to WPF (Visibility), so I don't want to build the page in a test. NewSoftwareCommand hands its parameter to a factory, and that factory can be called directly with the same key. So I can ask SoftwareForHardwareFactory.GetSoftwareContentArea for "EngineeringSoftware" and cast the result to SoftwareForHardwareViewModel. That is the same object the command would show, and no WPF view is involved.

For the setup I reuse the existing pattern. I create a new project and an S7300Station named "Station_1", resolve IStateMachineClientBusiness, call Process once to start it, then send a DevicesSelectedMessage for the device. The factory probably reads the current selection from the business, so the selection has to happen before I ask for the area. I still need to confirm that the factory resolves its dependencies from the same container that ProgramServices uses.

The assertion should pin both order and enablement. I join each NewSoftwareViewModels entry as DeviceTypeId plus ":" plus IsEnabled and compare the result with one string: STEP7V14 enabled, WinCCV14 and OpenDevelopmentKit disabled. One string comparison gives a readable failure message and catches added, missing or reordered entries. Nothing else in the code needs to change. I only need two usings for the SoftwareForHardware namespace and its ViewModels namespace, plus a summary comment that explains why the test goes through the factory.